When a new fault appears, the notification list sometimes does not show it until a later update, and tapping a notice does nothing. Each new fault should appear in the list at once, newest first. Tapping a notice should open its detail with the causes and solution, and a prompting fault should also pop up its message over the main window.

The notification form copies the diagnosis items on every change and reverses them so the newest come first. It then repaints only when itemRefreshCounter is 0, and that counter alternates 0,1,0. So every second notification updates the data but not the screen, and a single new fault can stay invisible until the next change arrives. The throttle saves little, because the data copy already happens each time. I'll drop the counter and call RefreshItems on every notification. The list also has no click handler, so I'll set _listBox.OnItemClicked to a handler that opens the detail screen for the tapped item.

For the detail screen to read a notice, the Notification item in the diagnosis core becomes a function log that carries the causes and solution. The core should watch ExceptionManager.ActiveExceptions. The main window registers for prompted faults and shows each one's message.

A test should add a prompting fault and refresh the core. It should then check three things: the list grows by one, the prompt shows the fault message, and tapping the first row opens a detail titled with that message. The fault has to be removed afterward.